When columns are filtered by per-column rules, every input shows up as a column as soon as any rule exists that isn't INC_UD. The test expects an input to become a column only where the PseudoColumns setting names it. For example, Totals=X should expose X and Total, not a. Column listings should only include what was asked for.

MatchesRule walks the ColumnRule list and returns true when the rule's Column matches the item's "info:name" attribute by ByteDecoder.PD. It also returns true when rule.Access != RuleAccess.INC_UD, and again when the access is FULL. The middle clause is the cause. Any rule whose access isn't INC_UD matches every item, whatever its column, so a single such rule lets every input through. The doc comment even states this behaviour. The FULL check after it can never change the result.

I'll drop the not-INC_UD clause and keep the name match plus the FULL case, so FULL still matches every column. I'll rewrite the summary to match. I still need to check what access the PseudoColumns parser assigns to a named entry like Totals=X. If it isn't FULL, only the name match decides, which is what I want. The schema test should open with PseudoColumns=Totals=X on a script with inputs a and X and attr Total. It should assert the Columns collection is exactly X then Total, and that input a is left out.